When the device sends a short line, such as a bare "OK" acknowledgement, the serial parser throws while testing it against the longer frame prefixes. The catch then discards everything buffered, including valid data lines that follow. Short lines should be handled normally: the acknowledgement still advances the command queue, and the next line, such as a "1 …" data frame, is still parsed and displayed.

Inside the loop, each complete line is copied into g up to crlfPosition. It is then tested with g.Substring(0, 3) == "$SD", g.Substring(0, 2) for "1 " and " ,", and g.Substring(0, 5) == "Temp:". The length guard only requires more than 5 characters in the whole buffer. A short line like "OK" followed by more data passes that guard, and Substring then throws ArgumentOutOfRangeException. The catch throws away receivedData, so the next frame is lost along with it. The comment above the guard even describes this behaviour.

I'll switch every prefix test to StartsWith with StringComparison.Ordinal. That returns false for short lines and never throws. I prefer this to adding length checks before each Substring because it keeps each test to a single clear condition. Ordinal matches the old exact character comparison. The "Temp:" branch still calls Substring(6, …) after its prefix test, so I need to check it separately. I'll also drop the now-wrong sentence from the comment. The test should push a command, feed "OK\r\n1 12.72 200 1500 25 0 0 0\r\n", and assert that the queue empties and labelData shows the data line.